Under Mono, the designer app misbehaves at start-up. If the user cancels the quick-install or folder-upgrade wizard, the app asks to exit but then keeps going: it may show the next wizard or start refreshing. It can then sit running with no window. When the local service is down or drops the connection, users get a confusing "Unexpected Error" instead of the usual "could not connect" message. A brand-new user who finishes quick install also never gets a key made. Cancelling should end the app cleanly, and service outages should be reported plainly.

Today DesignerGUI_Load runs each wizard inside a try, and a cancelled wizard calls Application.Exit. Nothing stops execution there. The folder-upgrade check still runs, and so does the code after the try, which probably starts the refresh timer. The catch blocks behave the same way: they call Application.Exit and fall through. On Windows the exit request tends to win. Under Mono, a further dialog or a timer started after Application.Exit keeps the program alive and invisible. The fix is to return immediately after every Application.Exit in the load handler, in both wizard branches and in both catch blocks. A stored "exiting" flag checked later, or a hard Environment.Exit, would also work. A plain return is the smallest change and lets WinForms shut down normally.

The second problem is how connection failures surface. Both the load handler and the refresh tick catch only CommunicationObjectFaultedException. Under Mono's HTTP binding, an absent service shows up as EndpointNotFoundException. A dropped connection arrives unwrapped as a WebException or IOException. In the load handler these fall into the generic branch and show "Unexpected Error". In the tick handler they probably escape that catch entirely. I want one static predicate, CouldNotConnect, covering CommunicationException (the base of both the faulted and endpoint-not-found exceptions), WebException and IOException. Both sites can then use it in an exception filter. That avoids duplicating stacks of catch blocks, and it keeps the timer-stop-before-MessageBox ordering in the tick handler intact.

Third, after a successful quick install the user has no key yet. Calling the existing DoKeyGeneration right after the wizard returns OK covers that; the service uploads and validates the key once it is made. It must only run on OK, never after a cancel, which the early return guarantees. FolderConfigUpgradeWizardForm still catches only CommunicationObjectFaultedException in its finish handler. It probably needs the same broader treatment, so it is worth a look.

A test should pin down three things. First, the predicate accepts EndpointNotFoundException, CommunicationObjectFaultedException, WebException and IOException, and rejects an unrelated exception such as InvalidOperationException. Second, cancelling the quick-install wizard shows no second wizard and starts no timer. Third, key generation happens only when quick install completes with OK.